The typed DataTable classes for the requisition statistics report carry a lot of repetitive boilerplate. Every column has a private backing field, a public read-only property that only returns that field, and separate assignments in InitVars and InitClass. In EstadisticasRequisicionesDataTableDataTable and OtrasEstadisticasDataTable this adds up to dozens of near-identical lines that are tedious to read and easy to get wrong when a column is added or renamed. I want these classes condensed into a shorter, consistent form. Every public column property name and its type must stay the same, and columns must behave exactly as before for existing callers.

Each typed table here keeps one private DataColumn field per column, for example columncodigoobservacion, columndescripcion and columncantidad in EstadisticasRequisicionesDataTableDataTable. OtrasEstadisticasDataTable has ten, from columnsucursal through columnfillraterequisiciones. Each field is exposed through a public property such as codigoobservacionColumn, whose getter only returns the field. InitClass creates each DataColumn with its name, type and MappingType.Element, then adds it to base.Columns. InitVars sets the fields again by looking them up by name in base.Columns, which is how a cloned table rebinds its references.

That pattern triples the surface for every column: the field, the property wrapper and the initialization lines. The wrapper adds nothing, because there is no validation, no lazy creation and no side effect. It is an ordinary auto-property with its storage written out by hand. An auto-property with a public getter and a private setter gives outside callers the same contract, a readable DataColumn with no way to replace it, and it removes the field declarations and the getter bodies.

I could have kept the fields and only tightened the getters into expression bodies. That still leaves two names per column and the risk of the two drifting apart. Another route is to drop the stored references and have each property read base.Columns["..."] on every access. That changes behaviour: it does a lookup on each call, and it silently follows whatever column carries that name at the time, instead of the reference captured at init. A private setter keeps the original semantics exactly, because InitClass and InitVars remain the only places that assign, and they now assign the properties directly.

The edge cases are about timing of assignment. The constructor calls InitClass between BeginInit and EndInit, so the properties are populated there just as the fields were. Clone calls InitVars on the copy, so each property is rebound to the clone's own columns, not the original's. If a column name were ever missing from base.Columns, InitVars would store null, the same as before. Column types are unchanged: codigoobservacion, descripcion and the fill-rate columns are string, and the cantidad columns are int. Row accessors and other code that referenced the columnX fields directly inside the class probably need a look, and any such reference has to switch to the property name. Code outside the class could only reach the public properties, and their names are unchanged. Because the classes are partial, I should also check the other partial parts for uses of the old field names.

The same clean-up applies to the sibling typed tables in the Bodega and Entregas DataSets, such as TomaInventarioDetalleDataTable, requisicionDataTable and facturasDataTable. I'm doing them together so the generated-style code stays uniform across the project. If the DataSet designer regenerates these files from the .xsd, the condensed form would be overwritten, so that workflow probably needs a look too.

A test should build each table, assert that every XColumn property is non-null and is the same instance as Columns["x"], and check each column's DataType. It should then clone the table and assert that the clone's properties point to the clone's columns, not to the source's. Adding a row and reading it back through the typed row accessors confirms that nothing downstream still depends on the removed fields.